The BathWater script, like several other bathroom scripts, is full of redundant casts. Examples are ((Component) this).transform, ((UnityEngine.Object) babys[i]).name, and a (bool) cast on a GetComponent result. There are also throwaway temporaries with names like num, num2 and component. This makes the water-level and drowning logic hard to read and review. I'd like the script rewritten in plain idiomatic Unity C#, with descriptive local names. Behaviour must stay exactly the same: same water movement and clamping, same drowning and floaty handling, same baby removal. That way later fixes to this logic are easier to make safely.

BathWater currently reaches inherited members like transform through an explicit cast. transform is accessed through ((Component) this), the name of a baby is read through ((UnityEngine.Object) babys[i]), and the BabyStats lookup in Update is wrapped in (bool). None of these casts change which member is resolved. transform and name are inherited anyway, and UnityEngine.Object has an implicit bool conversion that the if condition already uses. So I can drop them all without changing semantics. The same cleanup is happening in AirVent, TubHandle, ToiletLid, MirrorCam and ActiveWaterSndMessage, so BathWater should match that style.

In Update I rename component to babyStats and drop the float y temporary, assigning babyHeight[i] straight into position.y. The order is unchanged: read the baby's world position, overwrite y, write it back. The SendMessage choice between DrowningOff and DrowningOn and the 25f * Time.deltaTime drownness increment stay as they are. The !(curHeight < drownHeight) comparison is left exactly as written. Rewriting it as >= is equivalent for ordinary floats but differs for NaN, so I won't touch it.

MoveWater needs the most care, because the temporaries hide ordering. num is computed from transform.position.y before anything is written. If I inline it as transform.position.y + speed * Time.deltaTime inside the position.y assignment, it still reads the unmodified transform, because position is only a copy. The clamp also reads transform.localPosition.y after the world position has been written, and that has to stay true. Otherwise the clamp would use a stale local value. With num2 inlined, the clamp runs after transform.position is set and before localPosition is written back, so the order holds. The bounds stay startHeight + 0.01f and fullHeight - 0.01f. curHeight is still taken from localPosition.y, then overridden with localPosition.z when useZ is set.

RemoveBaby keeps its loop with the i-- in babyHeight.RemoveAt, so consecutive matches still aren't skipped. Start still records startHeight from localPosition.y and starts Interact when toilet is true. There's no test harness that I'm relying on. A useful check would be a play-mode test that drives MoveWater with positive and negative speeds and asserts curHeight stays inside the clamp range. It should also put a baby below and above drownHeight, with and without a floaty, and confirm that drownness increases only when the baby has no floaty, and that the height is pinned to babyHeight when it does.